In the TaFilled check of CreateGrid, the empty tile state is compared through a local variable called just `s`, which tells a reader nothing. Give it a name that says what it holds so the four-tile emptiness test reads plainly, with no change in behaviour.

TaFilled returns true when ID lies strictly above 0 and below numberGrids.x * (numberGrids.y - 1). It also needs four gst entries to have pts equal to GridState.PlacementTileState.Empty: ID, ID - 1, ID + numberGrids.x - 1 and ID + numberGrids.x. That is probably the tile, its left neighbour and the two tiles in the next row. The Empty value sits in a one-letter local `s`, so the condition reads as "equals s" four times over. I am renaming the local to `empty` so each comparison says what it checks.

I prefer this to inlining the full enum path four times, which would make the long condition longer. The bounds checks, the offsets and the return values stay exactly as they are, so behaviour is identical. Since `s` is local to the method, nothing else needs to change. No new test is needed beyond whatever already covers TaFilled.